IFC export and import have two problems. The save and open prompts use Windows Forms dialogs. A scripted Rhino command cannot answer them, so IFC jobs stall or cannot be automated from the command line, and the project depends on Windows Forms for nothing else here. Separately, bar UDLs read back from an IFC file come in with global and local swapped: a global projected load returns as a local one. Both prompts should go through Rhino's own file dialogs, so that a command-line answer works when scripted. Every imported load should keep its coordinate system so that an export followed by an import gives back the same model.

The UtilityIFC helpers build a WinForms SaveFileDialog or OpenFileDialog and return the chosen name only when the dialog returns DialogResult.OK. The open helper also checks that the file exists. A WinForms dialog always needs a user, so a Rhino command driven from a script or macro cannot supply the path. Rhino.UI.SaveFileDialog and Rhino.UI.OpenFileDialog take the same Filter and DefaultExt. Their ShowSaveDialog and ShowOpenDialog return a bool, and in a scripted command Rhino answers the prompt from the command line. Switching to them lets me drop the System.Windows.Forms import entirely. They offer no AddExtension or CheckFileExists. I keep DefaultExt on save and keep the explicit File.Exists test on open, so a typed path to a missing file still comes back as an empty string. Whether a save name typed without ".ifc" still gets the extension needs a look at the callers.

The load bug is in how a linear force on a curve action is mapped. The code passes activity.GlobalOrLocal == GLOBAL_COORDS into StructLoadBeamUDL. Going by how that constructor is called elsewhere, a global projected UDL is built with false then true, so the third argument probably means "local". The import therefore flips every bar UDL. The fix is to pass != GLOBAL_COORDS. The projected flag from the curve action is already passed through unchanged and stays as is. Node loads have no such flag and are unaffected.

The tests should round-trip a small portal through an .ifc file, from both the Grasshopper path and the Rhino commands. The portal needs fixed feet, one section and material, a load case, a node load, and a global projected bar UDL. The commands should get their file path from redirected console input. The test should then compare nodes, supports, bars, cases and loads, checking in particular that the UDL comes back global and projected.